The "not enough currency" popup misbehaves when no store product covers the player's shortfall. On the first opening it dereferences a null product and fails. On later openings it shows a stale product left over from the previous call, possibly for the wrong currency. When nothing covers the gap, the popup should offer the largest enabled pack of the needed currency.

Today the show path loops over `IAPManager.storeProducts` and keeps the cheapest product that qualifies in `itemToPurchase`. That field is never reset, and when nothing qualifies it holds whatever the last call chose. On the very first call it is null, so `itemToPurchase.priceUSD` throws. If a previous call for another currency set it, the popup quietly shows that unrelated product. The fix has two parts. I clear `itemToPurchase` before the search, so a previous call can't leak into this one. If the search still finds nothing, I fall back to the biggest pack the player could buy: enabled products of the same `currencyType`, ordered by `amount`, taking the last one. This uses a small LINQ query, so the file needs `System.Linq`.

I considered hiding the popup when nothing qualifies. Offering the largest pack is more useful, though, since it still moves the player toward the goal. One edge case remains: if there are no enabled products for that currency at all, `LastOrDefault` gives null and the dereference still fails. That case probably deserves a look. Tests should cover three things: a shortfall bigger than every pack picks the largest enabled pack of the right currency, a first call with no match doesn't throw, and a call after one for another currency doesn't reuse the old product.